When trying to win a trick, the AI compares only card ranks, so it thinks a low spade cannot beat a high card of the led suit. It also plays its first playable card whenever nothing wins. Trumping should count, and a losing hand should give up its lowest card.

Right now the loop marks a card as beating `champCard` only when `StrengthOfCardRank` is higher. That ignores that spades outrank the led suit: a two of spades against a king of hearts looks like a loser. The selection condition also takes the first card whenever `cardToPlay` is null, even if it does not win. Until a winner turns up, that first card stays chosen, and if none turns up it is played. I'm switching the beat test to a suit-aware `StrengthOfCard`. The choice among winners still uses rank, because winners are ranked among themselves. I'm also only assigning `cardToPlay` when `currentCardBeats`.

With no winner, `cardToPlay` now stays null. So the code after the loop needs a look, to confirm it falls back to the lowest card rather than the first. The trump-suit variant of this AI gets the same fix, using its `trumpSuit` parameter. Tests should pin down these cases:
- A low spade beats a high led-suit champion.
- A spade against a higher spade loses.
- An off-suit, non-spade card never beats.
- A hand with no winner plays its lowest card.